Looking up the triangle that holds a point fails when the point lies exactly on a triangle's circumcircle, which is always the case for the triangle's own vertices. Such triangles are thrown out before the search, so a query at a vertex can find nothing or a worse match. Points on the circle should count as inside, so that vertex and boundary queries resolve like interior ones.

Both overloads narrow `trilist` to triangles whose circle contains the query point in plan. The distance is horizontal because the center is lifted to `pt.Z`. The first overload only filters when `order` is set, and the second always filters. Both compare with a strict `< fcr.Radius`, and the first overload's comment says a point exactly on a circle is excluded. That is the cause of the failure: every vertex of a triangle sits on that triangle's circumcircle by definition, so querying at a mesh vertex removes exactly the triangles that should match. I'll change both comparisons to `<=` and rewrite the first overload's comment to say that on-circle points, vertices included, are kept.

I'll relax the test rather than add a tolerance for now. It matches the intent, and the loops that follow still do the real containment check. Floating point may still put a vertex a hair outside its computed radius, so an epsilon may be needed later. The surface-combining code elsewhere also moves toward treating touching as non-conflicting, so the two should agree. A test should check that a query at a triangle vertex returns that triangle in both overloads, and that a point clearly outside every circle is still rejected.